Destroying a unit that belongs to no team can error or touch the wrong player's unit list during teardown. Units with no team should be removed from the global unit list only. Separately, the unit keeps a reference to its instantiated art that is only used during setup and can be dropped.

Right now OnDestroy removes the unit from allUnits and then calls myPlayer?.units.Remove(this). For a unit whose team is Team.none there is no meaningful owning player. Depending on how myPlayer resolves for that team, the call may index a player that doesn't exist or isn't set up, which is worse at teardown time. The null-conditional only covers a null result, not a bad lookup. So I guard the player removal with team != Team.none and leave the allUnits removal and the ordering/busy reset as they are.

I could harden myPlayer itself, but I'd want to check its other callers first, and the guard at the destroy site is the narrow fix. While I'm here, the art field is only read right after Instantiate to find the AnimEventMessenger, so it becomes a local. Nothing else in this file uses it, and because it is private no other class can read it. A test should destroy a Team.none unit and assert no exception and removal from allUnits, and also check that a team unit still leaves its player's list.